Fetching the refunds for a Mercado Pago Point payment is broken. The endpoint `/v1/payments/{id}/refunds` returns every refund made against the payment, but our `GetPaymentRefundList` method reads the body as a single refund. When it gets a real response, deserialization fails or returns nothing usable, and callers either get a failure or at most one refund. We need the method to return every refund on the payment, each mapped to our `PaymentRefund` model. That lets reconciliation and partial-refund handling see the full refund history. The interface contract should reflect the change as well.

Right now `GetPaymentRefundList` runs the request as `client.Execute<PaymentRefundResponse>`. If `response.Data` comes back null, it tries a second parse with `TryDeserialize<PaymentRefundResponse>`. On success it returns `ServiceResult<PaymentRefund>` built from `response.Data.BuildPaymentRefund()`. The method's name and the refunds URL both point to a collection, though. So the single-object target type is what breaks it: a list body won't bind to one `PaymentRefundResponse`, and the method ends up on its "Invalid Content" failure path or hands back a half-populated object.

The fix is to deserialize into `List<PaymentRefundResponse>` in both places: the RestSharp `Execute` call and the fallback `TryDeserialize` call. The two have to agree, or the fallback would bring back the original mismatch. Then I map each element with `ConvertAll(refund => refund.BuildPaymentRefund())`. That reuses the mapping `GetPaymentRefund` already relies on, so single and list results match and I don't write a second mapper. Every `BuildFail` in the method, including the exception catch, has to change to `ServiceResult<List<PaymentRefund>>`, and the interface declaration needs the same return type. Callers of the interface that expected one `PaymentRefund` will probably break at compile time. I still need to check those call sites and update them to handle a list.

Edge cases: a payment with no refunds probably returns an empty array. That should give a successful result with an empty list, not a failure, and the null check only covers a body that didn't parse. A `null` element inside the array would throw inside `ConvertAll`, and the catch block would turn that into a failure. Tests should check three things: a body with two refunds gives two mapped items, an empty array gives an empty successful list, and a non-array body still takes the invalid-content failure path.